In the SceneDramaInst registration code, the local that holds the target instance's name is just called `name`. That is vague next to `dramaName` and the object's own name. Rename it so readers can tell which name picks the SceneDramaInst, with no change in behaviour.

Right now the method sets a local `name` to `sceneDramaObjName`. If `dramaTrans` is non-null, it overwrites that with `dramaTrans.name`. When the result is non-empty, it is passed to `GetInfoByName<SceneDramaInst>`. If an instance comes back, the method calls `SetSceneDramaObj(dramaName, index, this)` on it. With `dramaName` used in the same call, and a component that has its own name, a bare `name` is easy to misread. I'll rename it to `instName`, since it only ever picks the instance. This is the same kind of tidy-up being done in the switch, ladder and hot-area code, where vague locals get descriptive names.

Nothing else changes. The precedence stays: `dramaTrans` wins over `sceneDramaObjName`. The empty-string guard stays, and so does the null check on the lookup result. The new local must not shadow anything else in scope. Any test only needs to confirm the same lookup and registration happen, both with and without `dramaTrans` set.